Several float divisions in the layout and image-sizing code cast both operands to float, even though one cast already forces floating-point division. The extra casts are noise and trigger redundant-cast warnings. They should go, with every computed value and behaviour staying exactly the same.

In this layout class, the row count divides root.ChildCount by columns, and the Columns property divides children.Count by Rows. Each casts both sides to float before passing the result to Math.Ceiling. Once the numerator is a float, C# promotes the int denominator to float implicitly. So the second cast does nothing, and an analyzer flags it as redundant. I keep the numerator cast, because dropping it would turn the expression into integer division and silently truncate before Ceiling runs, and that is the real edge case here.

The same cleanup belongs in the resize dialog's aspect-ratio math and in the place that sets properties.AspectRatio. In those spots an int is multiplied by a float ratio, or one int dimension is divided by the other. A divide-by-zero on columns or Rows behaves the same either way, because float division is already used. A test should confirm the row and column counts are unchanged, for example 5 children over 2 columns still gives 3.